The entity classes, including ImportLayoutEntity and ImportLayoutMapping, implement every notifying property with the same hand-written setter: assign the backing field, then raise the change notification by name. It is verbose, repeated across many entity files, and easy to get wrong when the field and the property name drift apart. I want these properties written in one short, uniform form that still notifies bindings. Callers and bindings must keep working exactly as they do now.

Today each setter in ImportLayoutEntity and ImportLayoutMapping assigns its private field unconditionally and then calls OnPropertyChanged with nameof of the property. So every assignment raises a notification, even when the value does not change. The pattern is copied across many entity classes that derive from BaseEntity, including the login, GAAP and inventory ones. That is a lot of noise for LayoutName, ImportFileType, DestField, SourceFieldId and the rest.

I'll turn each property into expression-bodied accessors whose setter calls Set(ref field, value) on BaseEntity. A shared helper keeps the field write and the notification in one place. It should take the property name from the caller, probably through CallerMemberName, so nothing has to be repeated. I need to check that Set on BaseEntity does this and don't assume it. I'll make the same edit in every entity file at once so the style stays uniform, not half-converted.

There is one behavioural edge. If Set skips the notification when the new value equals the old one, assigning the same value no longer raises PropertyChanged. I need to check whether anything relies on those repeat notifications. For ImportLayoutMappings the comparison would be by reference, so putting in a different collection still notifies. Tests should check three things: assigning a new value raises PropertyChanged with the exact property name, the getter returns the stored value, and assigning an equal value behaves the way Set defines.